Survivor class checks across the game code compare classID against bare integers: 0 for leader, 1 for harvester, 2 for builder, 3 for guardian and 4 for scavenger. Someone reading RoomData, SurvivorData or the survivor popup has to remember what each number means, and a wrong digit would silently apply a bonus to the wrong class. The class checks should read by class name, shared in one place, and game behaviour should not change.

RoomData compares data.classID with literals in five places. It checks 0 when summing leader food per tap, 3 to apply the guardian attack-power bonus, 4 for the scavenger spy-power bonus, 1 for the harvester food bonus and 2 for the builder materials bonus. SurvivorData and SurvivorDataPopup use the same numbers for perk tables, tech bonuses, costs and icons. I want named constants in one shared spot, and Utilities is the obvious home since every one of these files can already reach it. CLASS_LEADER, CLASS_HARVESTER, CLASS_BUILDER, CLASS_GUARDIAN and CLASS_SCAVENGER have to keep exactly the current values, 0 through 4, because classID is probably loaded from data or saved games.

I'm not turning classID into an enum. That would change its type in every caller and in whatever serialises it, which is much more churn than named ints. I'm leaving alone the arguments passed to TechData.GetClassTechID and the Tech(...) IDs. Those are tech identifiers, not class IDs, and they are a separate concern. The switch in GetClassIcon should use the same constants, and I still need to look for any other literal class comparisons across the project. Since nothing should behave differently, a useful test builds one survivor of each class and checks that the modified attack, spy, food and materials values match what the code gives today.